In the group resource quantity report, the carbon factor column header does not line up with its data: the values appear one column before the end, but the header does not. Also, the unit summaries are only refreshed for resources that have cost estimate lines, so resources without lines show missing or stale unit figures. Both should be correct.

When the carbon factor column is added, I call AdjustPageWidth first, then create the header through AddHeaderCell. The data cells for this column go to the penultimate position, as the existing comment says. AddHeaderCell probably appends like it does for the other added columns, so the header and data cells end up in different columns. I'll create the header with xrTable2.InsertTableCellToPenultimatePosition(TextAlignment.MiddleRight) and set its Text to carbonFactorName, so header and data use the same placement. I'm keeping the AdjustPageWidth call before the insert, because the width is measured from the last cell, and that cell has to still be the original one when it is measured.

In the per-resource handler, ProcessDisplayingItemUnitsReport runs last, after the subreport is built. Its own comment says it is reached only for resources that have cost estimate lines, so resources without lines keep whatever unit data was there before. I'll call it just after the early guard return and before the visibility check on CostEstimateLinesDetailReport. That way it runs for every resource, whether it has lines or not. A test should check that a resource with null or empty lines still gets its unit summaries, and that the carbon factor header lands in the same column as its values.